Callers need to trigger sideways walking toward the left or right, both as an immediate side-walk and as a discrete left/right action, on the walk controller. Today only the ready-pose moves exist, so nothing can ask for a side step directly. These entry points must be public and accept a gain.

WalkController has a "move to ready poses" region. One method there, MoveToReadyPose2, drives the body into the ready pose with the hips turned slightly inwards. MoveToNeutralPose moves to the ready pose with the hips straight. Each method takes a gain and sets the leg hinges, such as RLJ6, through HingeControlFunctions.MoveToWithGain for the current simulation cycle. Nothing exposes side-walking as its own operation. Callers elsewhere, which probably come from the other changed files, need public methods named for left and right, in both an immediate and a discrete form.

I'll add thin one-line wrappers instead of writing new joint trajectories. The left variants delegate to MoveToReadyPose2 and the right variants to MoveToNeutralPose, passing the gain through. That keeps all hinge logic in the existing pose methods. I'll place each pair next to the pose it wraps. Tests should check that each wrapper sets the same hinge targets as its underlying pose for a given gain. I still need to check that the callers use these exact names and signatures.